Every caller of `cell.getCellFraction` has to cast its result to `CellFraction` before it can read molecules, proteins or membrane regions. The casts clutter the simulation code, and a wrong type only shows up as a runtime cast failure. Looking up a cell fraction should yield a properly typed `CellFraction` directly, with simulation behaviour exactly as it is today.

In this file every lookup casts. That covers the current and new positions while a small molecule moves, the membrane position check, and the target fraction reached through the `ref target` overload. The `(CellFraction)` prefix exists only because the accessor's declared return type is probably something wider. None of these call sites uses anything from that wider type; each goes straight to `contains`, `hasMembraneRegion`, `NumSmallMolecules`, `MembraneRegion` or `hasMacromolecule`. The fix is for both `getCellFraction` overloads to return `CellFraction`, and I still need to check their declarations. Then these casts are just noise, and I can drop them here and at every other call site. I won't switch to `as` with null checks. That would hide a wrong type instead of letting the compiler reject it, and it would add branches the simulation never needs.

The same cleanup applies wherever a generic collection already yields the right type. One example is `boundaryIterator.Current.Value` being cast to `Boundary`, which I'll drop once I confirm the dictionary's value type. Some spots cast inline inside a longer expression, such as reading `.MembraneRegion` off a lookup at the boundary minimum. Those lose their extra parentheses along with the cast. Tests should pin down that behaviour is unchanged. A small molecule that moves must still be found at its new position. A move into a membrane fraction, or into one whose `NumSmallMolecules` equals 100, must still be refused. Protein placement must still respect `hasMacromolecule` on the target. And the whole project must compile with no casts left on these lookups.